Coins picked up during a round stay gone for every later round, because nothing ever turns them back on. After the first round the player can collect nothing. Each round should start with all of its coins back in place. Separately, the count of unlocked characters is not saved, so the running total is lost between sessions. It should persist.

Right now OnTriggerEnter, on hitting a "Coin" while PLAYING, increments coinsCollectedThisRound and deactivates the coin. ResetRound zeroes the counter, the score and the position, but it never touches the coins. A disabled object cannot be found again with a tag lookup, so I keep my own list of the coins taken this round. ResetRound re-enables each one and then clears the list. This is simpler than rescanning the scene. It also means a coin that was never picked up is left alone. Coins in a challenge level that gets destroyed on exit would be missing references in that list, so that case probably needs a look.

Where a character is unlocked, EndOfRound.characterUnlocks is incremented. I also write that total to PlayerPrefs under "TotalUnlocks" so it persists. Tests should cover two rounds of collecting, with Next pressed in between, ending with the coin total doubled. They should also check that "TotalUnlocks" is 1 after a free wheel spin.